In the league result badge list's Awake, the running vertical offset for stacked items is named `opy`, which tells a reader nothing. It should carry a clear name that says it is the item's Y position. This is part of a wider cleanup of cryptic local and method names in related UI and test scripts, so the code is easier to follow and maintain.

Awake walks through every league config entry up to LeagueCfgData.GetCount(). For each entry it adds an item under leagueScrollViewContainer, hooks its UIDragScrollView to leagueScrollView, then subtracts 130 from a float before using it as the item's local Y. That float is called `opy`, which is unclear. I'm renaming it to `posY` to match what it holds, the running vertical position. Since the subtraction happens before the assignment, the first item still sits at -130 and each later one 130 below the previous.

The variable is local, so the rename touches only its declaration, the decrement and the Vector3 constructor. Nothing outside Awake is affected. I'm doing similar renames in TournamentLevelTabContent (`selfCeterH` to `selfWorldPos`) and TestRotate (AA/BB to descriptive names). The TestRotate coroutines may be started by name as strings, so those call sites still need a look. No behavior changes here. A quick check that items still lay out at the same offsets is enough.